The MS status log report table properties control has several faults. Every status change on the command target subscribes it to the context's sample and channel change events again, so after a few changes each sample or channel change refreshes the control many times. It also stays subscribed after it is disposed. The log number up-down accepts values above int.MaxValue, and entering one throws an overflow. Changing the selection combo box throws when the target has no MS status log properties. The control should refresh once per change, release its subscriptions on disposal, accept large numbers without crashing, and do nothing rather than throw when there are no properties.

In OnCommandTargetStatusChanged, each status change attaches Context_OnSampleChanged and Context_OnChannelChanged to Environment.Context with no matching detach. Handlers pile up, so one sample or channel change runs the refresh once for every subscription. The simplest fix that keeps the current structure is to detach both handlers just before attaching them. Removing a handler that is not subscribed does nothing, so the first call still works, and every later call leaves exactly one subscription. I could instead track subscription with a flag. But if Environment.Context can be replaced between status changes, a flag would hide that, while detaching and reattaching keeps the logic local. That replacement case probably needs a look: a handler left on an old context would not be detached here.

Dispose never detaches these handlers, so the context keeps a reference to a disposed control and may still call into it. When disposing and Environment.Context is non-null, I detach both handlers next to the existing components disposal. This assumes Environment can still be read at that point during teardown, which I should check.

In OnNumericUpDownValueChanged, the up-down maximum is 9999999999, so casting its decimal Value to int overflows for anything past 2147483647. I clamp with Math.Min against int.MaxValue before the cast. Values from 1 to 2147483647 convert exactly as before, and larger ones become int.MaxValue. I could lower the control's maximum instead, but clamping here removes the crash at the point of use. The existing check that writes only when the number differs still prevents echo loops. A follow-up refresh will show the clamped value in the up-down.

In the combo box handler, the result of MsStatusLogReportTableCommands.GetProperties is used without a null check. I return early when it is null, the same way the method already returns when no item is selected. The comments are updated to match.

Tests should cover these cases:
- Firing several status changes, then one sample change, triggers exactly one refresh.
- After disposal, context events no longer reach the control.
- Entering 9999999999 sends int.MaxValue and does not throw.
- Changing the selection on a target without properties sends nothing and does not throw.